The personal-term startup code describes the same "was the store loaded" idea under several different names across the composition result, the term snapshot and the reloadable pipeline, which makes the load state hard to follow. The names should line up with one vocabulary, and the load outcomes should stay the same.

Right now `ProductionPersonalTermComposition` reports load state through three differently named flags. The result gets `IsLoaded`, the fallback snapshot gets `StoreLoaded: true`, and the reloadable pipeline gets `storeLoaded:`. The parameters on the records and the pipeline constructor are being renamed to `Loaded`, `Enabled` and `loaded`. Because this file passes them as named arguments, every call site here has to follow, or it will not compile. On the snapshot, `Enabled` is probably a better fit than "loaded". The empty fallback list is not really a loaded store; it only gives later reloads something to compare against. I would rather rename the parameters outright than keep the old names next to the new ones, so the vocabulary does not split again.

The behaviour stays the same. The I/O-failure path still returns the default rules with `PersonalTermStoreStatus.IoFailure` and `Loaded: false`. The normal path still sets both `loaded` and `Loaded` from `load.Snapshot is not null`, and a missing snapshot still becomes an empty list marked true. Any other callers of these records probably need the same renames, which still needs a check. Tests should confirm four things: IoFailure yields false, a null snapshot yields false with an empty enabled fallback, a present snapshot yields true, and the status passes through unchanged.